When the CNC controller returns a file listing, the last-write time reported for each file is wrong: the dates come out as nonsense or far off from the real modification time. Anyone showing or sorting NC program files by date gets bad results. The listing should report each file's true last-write time, matching what the controller actually stores.

The loop that unpacks each file-info record from the unmanaged buffer reads dwFileAttributes first, then two Int32 values that make up ftLastWriteTime. Right now the first of those two words, at offset sizeOfUint + sizeOfInt * 2, goes into dwHighDateTime. The second, at sizeOfUint + sizeOfInt * 3, goes into dwLowDateTime. The inline comments already say the first is the low part and the second the high part. That matches the usual FILETIME layout, where dwLowDateTime comes before dwHighDateTime. So the two halves are swapped, and any conversion to a date is thrown off.

The least risky fix is to leave the offsets alone and only swap which field each read goes to. That keeps the code in line with its own comments and the record layout. Changing the offsets or the struct layout would touch other readers of the same buffer. The file-size reads are left as they are, although their comments ("lowpart"/"highpart") look reversed against the fields nFileSizeHigh/nFileSizeLow; that probably deserves its own look. A test should list a file with a known write time and check that the converted ftLastWriteTime matches it, which a swap would badly break.